In Tutorial.UpdateButtons, the loop counter is called multipleObjUsedButton, which says nothing about what it counts. It is a 1-based position in disabledButtons. A reader has to work that out before the enable/disable threshold makes sense, so the counter should get a name that states its meaning. Behaviour must not change.

UpdateButtons walks disabledButtons with a counter that is incremented before each comparison, so it holds the 1-based position of the current button. For each button it calls EnableButton or DisableButton, depending on the enable flag. The second argument is true while that position is at most disabledButtons.Count minus disabledButtonImages.Count. The name multipleObjUsedButton hides all of this. Its meaning is unclear, and a reader could take it for a flag or a count of shared objects rather than a position. Renaming it to buttonNumber, next to the existing "1-based" comment, makes the threshold read naturally.

This is a pure local rename. It has to change in the declaration, the increment and both calls. The comparison stays exactly as it is. I am not swapping the counter for an indexed for-loop, because that would move to 0-based indexing and risk an off-by-one in the <= check. The variable is local, so nothing else in the file depends on the old name. A test, if any, should check that the first Count − imageCount buttons get true and the rest get false, the same as before.